A returning player who taps the title screen as soon as it accepts taps, while the relogin for their loads is still running, should still reach the lobby home with their own profile loaded. Today that early tap can go wrong, and no test covers it.

Today `isFinishReload` in `OwnerProfileManager` and `MonsterManager` returns `loader.All(c => c.isLoaded())`. Before any reload the `loader` list is empty, so `All` returns true. That means the managers report "finished" even while the location's first-load loaders are still waiting on a relogin or a retry. A tap the moment the title becomes ready can probably move on before the owner profile is actually loaded, leaving `ParameterUserProfile.OwnerProfile` stale or empty.

When `loader` is empty, I'll have both managers check the loaders of the location's first load instead. I get those by resolving `getLSUserCollectionClass().List()` through `GetComponent` as `ILoadStreamUser`. A loader only counts as finished if it is non-null, `isLoaded()` and `isUnRecovering()`, so one that is mid-relogin or mid-retry holds things back. I'll keep the existing `loader` list for real reloads rather than merging the two sources. Other managers with the same empty-`All` pattern may need the same fix, and that still needs a look.

The test builds a returning player and starts the game. It waits until `BootFrame` is location-ready, taps `BootFrame/TouchScreen` right away, and then requires that `Lobby_Home` appears. Finally it checks that `OwnerProfile.gameuserId` equals `Account.Param.gameuser_id`.